The script parameter type tags on our IGI2 tasks are an inconsistent mix of overlapping names: Coord3D, Vec3 and Vector for positions; Double, Single and Real for floats; Int and Integer; Text, Str, String and Object for strings. Several of these contradict the property they annotate. On the smoke task, for example, Alpha and Gamma are tagged Double but are single-precision floats. I want one vocabulary whose names state the stored width and shape, applied to every task, so that each tag matches its property and anything reading the tags can trust them.

Right now each task picks a ScriptParamType member by habit. In the smoke task, Position (a Vector3d) is Coord3D and Colour (a Vector3f) is Vector. Alpha, Gamma, MaxRandomAngle, MinRotation and MaxRotation are Double even though every one is a float. Radius, the velocities, the times and the damage values are Single. GenerateFactor, which really is a double, is Real. GenerateExpression is Text, and the two flags are Bool. Other tasks use the same words differently: the water task uses Real for floats and Vector for a Vector3d position, and the forest task uses Vec3 and String. So the same name means different precisions in different files, and the enum does not reliably describe what is stored.

The cause is that the names describe intent loosely ("a number", "a vector", "some text") rather than the representation. I want every member to say exactly what it holds: Real32 and Real64 for floats and doubles, Int32, Bool8, Real64x3 and Real32x3 for vectors, and VarString for variable-length strings. A few remain where the meaning goes beyond the raw shape: Rgb for colours, String256 for fixed-size names such as textures, and LevelExpression for script expressions. In the smoke task that gives Real64x3 for Position, Real32 for every float property, Real64 for GenerateFactor, Int32 for the counts, fade mode and sprite index, Bool8 for the two flags, Real32x3 for Colour, and VarString for GenerateExpression.

I could keep the old names as obsolete aliases to soften the migration. I prefer to retire them outright. If they stay, the synonyms survive and the ambiguity comes back. If they go, the compiler points out every attribute that still uses a retired name. That means touching every task file, including water, the generic TBA task and forest, not just this one. I pick each new tag from the property's CLR type, not from the old tag, because in several places the old tag was simply wrong. The labels stay exactly as they are. The forest task's comment says labels must match GeneratedScriptParameters and the get/set switches character for character, so only the type argument moves.

Some choices need care. Colour on the smoke task defaults to 2, 2, 2, which is above a normalised colour range. I tag it as a plain Real32x3 rather than Rgb, the tag the water task uses for its colours. Whether it should become Rgb later needs a look at how the value is used. GenerateExpression is a string that is probably evaluated as an expression, while the TBA task tags its expressions LevelExpression. For now I keep it as VarString and want to confirm how it is consumed before reclassifying it. The Alpha-style cases change declared precision from double to single. Any reader that branched on the old tag probably now sees a different width, so that code needs checking.

Beyond the task files, the ScriptParamType enum itself changes. Anything that switches on its members also has to move to the new names: probably serialisation, the generated parameter tables and any editor or inspector code. I will look for each of those so that a retired name does not survive in a switch arm or a default case.

A test should pin down the consistency. For every property carrying ScriptParam across the IGI2 tasks, the tag must agree with the CLR type: Real32 with float, Real64 with double, Int32 with int, Bool8 with bool, Real64x3 with Vector3d, Real32x3 or Rgb with Vector3f, and VarString, String256 or LevelExpression with string. That reflection check would have caught Alpha and Gamma, and it stops the vocabulary from drifting again.